After a serial flash finishes, the status box can end up with the wrong background because a last blink from the status thread lands after the result is shown. If the flash call throws, the blinking never stops. The result should stay on a white background either way.

Right now FlashThread clears Module1.g_bFlash only after the flash call returns normally. If that call throws, the catch only stores the exception and logs it, so the flag stays set and the status thread keeps going. Even on success, clearing the flag does not wait for the status thread to finish. Enablectrls resets the background to white and StatusUpdate writes the result, but the status thread's last tick can still arrive afterwards and repaint the box. I'll clear the flag in the catch as well. Before re-enabling controls I'll join m_pCommandThread1, so its last tick lands before the result is written.

Joining means the status thread has to exist and be running before FlashThread reaches the join. So in the click handler I'll start m_pCommandThread1 first and FlashThread after it. Joining a thread that has not started would probably fail. The existing comment about skipping the flag reset on a throw goes stale and needs rewording. The loopback test should check that after "SUCCESS" the status box background is still Color.White.